The attribute-reading extension helpers that parse float and int values call ToString() on an XAttribute's Value, which is already a string. The call is redundant noise. Clean up these parse calls without changing what they return, including the 0 fallback on failure.

Both helpers fetch an attribute from an element and parse it with NumberFormatInfo.InvariantInfo. The float one returns the parsed value. The int one assigns it to value. Both sit inside a try with a bare catch, and the comments say missing, unparsable or overflowing input yields 0. XAttribute.Value is already a string, so calling ToString() on it only returns the same string. I drop that call and pass Value straight to float.Parse and int.Parse.

Behaviour should not move. A missing attribute still makes Attribute(...) return null. Reading .Value on it still throws NullReferenceException, and the catch still turns that into 0. Format and overflow exceptions come out of Parse exactly as before. I am not touching the known ambiguity between a stored 0 and a failure. A test should pin down that "1.5", "42", a missing attribute, non-numeric text and an overflowing int still give the same results as today.